When the copy-to dialog is opened from the approval form for the welfare or allowance request type, the wrong menu entry is disabled. The OT entry goes grey, and the entry for the current type stays enabled. Each type should disable only its own entry, so users cannot copy a group onto the type it already belongs to, while OT stays available as a target.

In frmApproveToPerson, the code that prepares frmCopy walks through m_OtLeave and disables the menu item that matches the current request type. The "ot", "trainning" and the other branches point at their own items. The "welfare" and "allowance" branches both disable frmCopy.ToolStripMenuItemOt, which looks like a copy-paste slip. As a result, a welfare or allowance group can be offered as a copy target onto itself, and OT is blocked for no reason.

The fix is to point each of those two branches at its own item, ToolStripMenuItemWelfare and ToolStripMenuItemAllowance. No restructuring is needed; the chain of ElseIf branches stays. I should confirm that both item names exist on frmCopyTo. A test should open the form with m_OtLeave=welfare, show the copy dialog, and assert that ToolStripMenuItemWelfare is disabled and ToolStripMenuItemOt is enabled. A matching allowance case would be a good addition.